The folder compare view doesn't work yet. A user can't pick two folders, compare them and see the results. They want to choose two folders, with a history of recent choices. They want to compare them either by name, size and date or by actual content, at the top level only or including subfolders. The results should be four lists: identical files, different files, files only in folder 1 and files only in folder 2. From there they want to copy or move the selected or checked files to the other folder, and export the lists to CSV or HTML. This covers a common sync-and-cleanup need that the duplicate finder doesn't.

Today the main window loads the Find history into cbFind, refreshes the duplicates list and validates the licence at startup. It has nothing for comparing folders. ScanEngine already holds static lists for the compare: identicalFiles_FolderCompare, differentFiles_FolderCompare, folder1AdditionalFiles_FolderCompare, folder2AdditionalFiles_FolderCompare, plus folderCompareActionList and folderCompareNoActionList. Nothing in the window fills or shows them. The missing piece is the wiring from the compare tab's controls to a comparison and back into four ListViews.

The core rule is pairing by relative path, not by hash. The duplicate finder's grouping matches content anywhere in the tree, but a folder compare asks what happened to "sub\deep.txt" on each side. I want a pure helper in Functions, GetFilesByRelativePath, that returns a case-insensitive dictionary keyed by path relative to the root. It should honour the depth choice and pass over unreadable folders. It should also skip reparse points so a junction can't loop. AreIdenticalFiles checks length first. Then, depending on the criterion, it compares LastWriteTimeUtc or the bytes through the existing FilesAreEqual, treating a read failure as different. ScanEngine.CompareFolders uses these to fill the static lists, so the window can keep binding to them. The compare runs on a background thread with a wait cursor and the button disabled, and the lists are refreshed through the Dispatcher. Keeping these rules out of the window lets them be tested without WPF.

Copy and move need to know where a file would land, so FilesList_Complete gets a RelativePath property. To choose the default target, I check whether the first selected or checked file sits under compareFolder1 plus its relative path. If it does, the target defaults to the folder 2 placeholder, and otherwise to folder 1. The dialogs' target is then resolved by replacing those placeholders. Checked files take priority over selected ones when any are checked.

Several edge cases matter here. A file whose target equals its source is skipped, and so is an existing target when overwrite isn't ticked. For a move I delete the target first, because File.Move won't overwrite. Any failure for a file is logged and counted as "no action" rather than aborting the batch. After the batch I show the two counts and rerun the compare so the lists match the disk. The intro dialog hangs off tcMain's SelectionChanged. Inner tab controls bubble the same event, so I must check that e.Source is tcMain, and offer the dialog only once per run unless never-remind is set. Folders typed with a trailing separator need care too. TrimStart on the relative key should keep them from producing a leading slash, and a test should cover this.

Other things must change alongside this. The new history list needs loading into both folder combo boxes at startup and saving when a compare starts. The export needs ComposeListExport to write quoted CSV or an HTML table, with HTML encoding of cells. Column titles, the tab header templates with "#x1" counts, the Settings flag DisplayIntroFolderCompareDlg and the dialogs I construct all still need a look elsewhere in the project to confirm they exist with the members I use. The ApplyAlternateColors_FolderCompare helpers in uiHelper need the same check.

Tests should pin the rules down. Keys at Toplevel should contain only "top.txt". With Subfolders and a trailing separator on the root, the keys should be "sub\deep.txt" and "top.txt", and "TOP.TXT" should also resolve. Same-size files with different timestamps should count as different under NameSizeDate but identical under Content, and the reverse should hold for equal timestamps with different bytes. The export must double embedded quotes in CSV and encode quotes and angle brackets in HTML.